The login tests each check a different, partial slice of the session the app ends up with. One checks only the CyvoBex token. Another also pins a hard-coded user number ("1006"). The SW2 case checks a user id and token but not the user number, and the app-link case does not check the system flag at all. A regression that leaves the wrong system selected or a stale user number would slip through some of them. Every successful-login test should confirm the same thing: the app holds the system, user number and token the server issued for that user, read from the fake store rather than from literals.

Today each login test asserts the resulting session on its own terms. The plain CyvoBex test checks GlobalData.SystemFlg against CyvoBex and compares CyvobexToken against app.Store.FindUser("user01"). The 7-days-expiry test adds a literal "1006" for CyvobexUserNumber, which ties the test to whatever number the fixture data happens to assign. The dual-account test that picks SW2 checks Sw2UserId against the literal "both" and Sw2Token, but never Sw2UserNumber. The app-link test checks only CyvobexToken, so a link that logged into the wrong system would still pass. These checks answer the same question, but each covers a different subset, so the coverage is uneven.

I want one private helper beside WaitForLogin that takes a login id and the expected GlobalData.SystemFlgs. It asserts the system flag, then compares the pair of user number and token for that system against the stored user record. Comparing them as one tuple gives a single failure that shows both values. The expected values come from app.Store.FindUser, so the hard-coded "1006" goes away and the test follows the fixture data. I branch on CyvoBex versus anything else. That fits the two systems these tests use, but if SystemFlgs has more members, the else branch would quietly treat them as SW2, so that enum is worth a look. I could instead write a separate helper per system. The tests already pass the system they expect, so one helper that also checks the flag is simpler and cannot be called with a mismatched pair.

One edge case is the SW2 path. The current assertion on Sw2UserId equal to "both" is replaced by checking Sw2UserNumber and Sw2Token against the stored user. I think number and token are what identify the session the server opened, but the user id also matters, so I should confirm the store's user record exposes Sw2UserNumber. I also need to confirm that the token comparison stays as strict as before. The helper assumes FindUser returns a user. For these fixtures it should, and a null would fail loudly anyway.

The four call sites change: the plain login, the expiry-warning login, the SW2 choice in the dual-account prompt, and the app-link login. The app-link test gains a system-flag check it never had. The wrong-password and empty-password paths keep their existing assertions, because they expect no session. What the tests should pin down afterwards is that each successful login leaves exactly the expected system selected, with the number and token the server handed out for that user.